The form designer cannot place a chart or a record grid on a form, even though both control kinds exist as control types. Users building forms who want to show data as a chart or as a grid of records have no way to insert either one from the designer toolbox. Both should be offered among the insertable control types, near related controls. When dropped, each should start at a usable default size instead of an empty or tiny footprint. The record grid should also show its own editable properties in the property panel, not only the generic base set.

Today FormFunctions exposes a shared ControlTypes array that lists every ControlTypeEnum value the designer lets the user insert. The list runs from Label through TrackBar and ends with TimeSpanBox, and neither Chart nor RecordGrid appears in it. The factory that builds a designer control from a ControlTypeEnum has Select Case branches for each insertable type and throws ArgumentException for anything it does not recognise. So even if I only added the two values to the array, choosing them would hit that exception. The property factory is more forgiving: it falls back to a plain ControlPropertyBase when no case matches.

The need, then, is to wire two existing enum values through the three places this class uses. I put Chart right after ProgressBar in the array, since both are visual indicators, and RecordGrid after TrackBar, just before TimeSpanBox. The order in that array probably drives the order of the toolbox, so placement matters for how users find them, but the exact spot is a judgment call rather than a requirement.

In the creation factory I return CustomChart and CustomRecordGrid. Unlike most branches, which return a bare New instance, I set a Size of 200 by 150 on both with an object initializer. Charts and grids with no explicit size would likely land too small to see or grab in the designer; labels and buttons have sensible intrinsic sizes, these do not. I prefer setting the size at construction here over changing the custom control classes' own defaults, because those classes may be used at runtime where a different default is fine, and the designer is the one place that needs a visible starting footprint. I still need to confirm that CustomChart and CustomRecordGrid exist with parameterless constructors and accept Size.

For properties, RecordGrid gets its own RecordGridProperty, which presumably exposes grid-specific settings such as columns or data binding; that class needs to exist or be written alongside. Chart I deliberately leave on the fallback ControlPropertyBase for now: the fallback is harmless, and chart-specific properties can follow later without breaking anything. I should check that the saving and loading of forms, and any runtime code that maps ControlTypeEnum to live controls, also handles both types, since a designer-placed control that cannot be reloaded would be worse than not offering it.

A test should confirm that ControlTypes contains Chart and RecordGrid, that the creation factory returns a CustomChart and a CustomRecordGrid for them without throwing, both sized 200 by 150, and that the property factory returns a RecordGridProperty for RecordGrid while Chart still yields a ControlPropertyBase. It is also worth asserting that every value in ControlTypes can be created without an ArgumentException, which would catch the same mismatch in future additions.